Wheels on mod vehicles built from OBJ models do not turn about their own centres. Every group of the file sits at the model's origin, so spinning or steering a wheel swings it around the whole truck instead of in place. A wheel should spin about itself, a turning wheel should steer about its own spot, and the body should keep its rotation while the truck drives. In the workshop, pressing Cancel should also give the next vehicle a clean start. Today the tires, doors, water supply and pressure point of the abandoned vehicle carry over into the next one's saved file.

Today ModelImporter.AddPart builds one GameObject per group of the OBJ file and parents it straight to the model root, gos[0]. The mesh vertices stay in the file's coordinates, so every part's transform sits at the model origin. When the vehicle code rotates a wheel, the rotation happens about that origin, not about the wheel's own centre. A tire a few units off to the side therefore orbits the truck instead of spinning. That is the real bug. The symptoms of wheels flying around and the body looking disturbed follow from it.

One fix is to recentre each mesh's vertices on its group's bounds centre and move the part by the same amount. I would rather not. It rewrites the vertex data that existing tests check, such as tri.vertices[1] being (-1, 1, 0). It would also shift anything else that reads mesh coordinates. Instead I give each part its own "Pivot_" parent, placed at mesh.bounds.center under the model, and hang the part from it. Setting a Transform's parent keeps the world position, so the part lands at minus the centre inside its pivot and looks exactly as before. The pivot then becomes the natural thing to rotate. The class summary and the AddPart comment need rewording to match, since the model now has a child at each group's centre holding that group's mesh.

The extra level breaks anything that assumes parts are direct children of the model. The tests that call model.transform.Find("Wheel") or "Body" need a lookup that reaches grandchildren. They use FindByName, and it still needs a look to confirm that it searches the whole hierarchy. The import test should now expect gos[0] to be the grandparent of a part, through parent.parent. ModdingGUI parents the water supply and compressor markers to info.hitGo.transform.parent. That would now be a pivot, and the marker's position would be saved in that pivot's frame. I parent both markers to _loadedObject instead, which is the model's frame the position is meant to be saved in. The vehicle-building code that creates wheelGo probably also needs a look. It should rotate the pivot that holds the part, with a separate parent for steering, and it must not rotate the body.

Cancel in the workshop currently resets only the flags for mod type, portrait and model loading. _tireInfos and _doorInfos are left as they are, along with _hasWaterSupply, _amountString and _hasPressurePoint. So the next vehicle inherits a tire named after a group it does not have, plus a door and a water supply. I clear those there, and the comment should say so.

Edge cases: a group centred on the origin gets a pivot at zero, which is harmless. The old behaviour is also kept for anything that only reads world positions. Clicking a wheel to place the water marker now puts the marker under the model whatever the hit object's parent is, so its saved position matches its world position when the model is at the origin.

The first test builds the mod truck with an extra FrontWheel of type Turning and drives it over several frames while yawing it. It should check that there are two wheels, each holding exactly its named part. The front wheel should stay at (-6, 0, 0) in the body's frame. Both wheels should have turned away from identity, as should the turning wheel's parent, while the body's localRotation stays at identity. The second test makes a vehicle with a tire, door and water supply, saves it, cancels, then loads a van and saves it with only a tire selected. The truck's saved water position should match the marker. The van's file should hold exactly one tire named Tire and no door, container door, water supply or pressure node, and building the van should give one wheel holding Tire.